When a transformation buff stops after its actor has become invalid (for example, the actor was destroyed or already cleaned up), the buff keeps listening for actor-death and model-change level events. The stale handlers can then fire on a dead buff long after it ended. Stopping the buff should always unregister its level event listeners, whatever state the actor is in.

Right now the buff registers `_OnActorDead` for `ELE_ACTOR_DEAD` and `_OnChangeModel` for `ELE_CHANGEMODEL_SYC` on the `LevelEventManager` singleton at start. It only removes them inside the `CharactorHelper.IsValid(Context)` branch of `Stop`, and the comment at registration says so. If the Context is no longer valid when `Stop` runs, that branch is skipped. The handlers stay subscribed on a global manager, so later death or model-change events reach a buff that has already ended. That is probably a source of odd behaviour and of references being held too long.

My fix is to remove the two level event listeners at the top of `Stop`, before the validity check. Removing a listener doesn't depend on Context, so there's no reason to guard it. Everything else that touches Context stays inside the guard: the `ActiveHeroInstanceId` update and `SetActiveActor`. I'll also update the registration comment so it matches. The same pattern appears in another buff with `_OnAttackEvent` and `_OnUseSkillSucess`, and I'll fix that one the same way. Its `RemoveDataChangeListener` call needs `Context.DynamicData`, so it stays guarded. Other buffs that subscribe to global events still need a look for the same flaw. A test should start the buff, invalidate its actor, call `Stop`, then raise `ELE_ACTOR_DEAD` and `ELE_CHANGEMODEL_SYC` and check that neither handler runs.